TRACING.InitializeTracing registers its in-memory framework and plugins trace listeners under the same name as the communication listener, so they cannot be told apart or removed separately. Each listener should have its own distinct name, and test cleanup should still remove all of them so later tests see only the process's own listeners.

In the Xml tracing setup, the framework and plugins XmlWriterTraceListener instances are both created with the name "LabDeviceToolkit_CommunicationTraceListener". I am giving them their own names, "LabDeviceToolkit_FrameworkTraceListener" and "LabDeviceToolkit_PluginsTraceListener", so that anything looking a listener up by name gets the one it means. The test teardown here currently loops, removing "LabDeviceToolkit_CommunicationTraceListener" while Trace.Listeners still finds one under that name. That worked only because all three shared the name. Once they are renamed, the loop would leave the framework and plugins listeners registered after the run.

So the cleanup has to cover all three names. I keep the while loop for each name because several runs can leave duplicates behind. The Procedures fixture's Dispose has the same loop and needs the same fix. It is probably worth searching the project for other lookups by the old shared name. A test should pin down that, after teardown, Trace.Listeners returns null for each of the three names.